Two main-screen behaviours in the test host are off. Hovering the butterfly on the play button should send it along a short flight that ends back on its perch, and every later hover should make it fly again. Closing and reopening the gallery should start again on Case #1, with Next going on to Case #2. Both need tests so they stay fixed.

In the scene builder the butterfly gets an Animator, a DOTweenPath with no waypoints, a collider and a ButterFlyPlayButton, but nothing tells that script when the path finishes. So there is nothing to fly, and probably nothing lets it rest and fly again after the first hover. I'll give the path three waypoints: two offsets from the perch and then the perch itself, so each flight ends where it began. I'll hook the path's OnStepComplete to the script's OnStep. The gallery is laid out as twelve 1200-wide pages starting at content x 0. GalleryWindow's start position of 5060 probably doesn't match that, so a reopened window likely doesn't land on the first page. I'll switch to twelve 920-wide pages centred on the content, at (page − 5.5) × 920, so 5060 shows Case #1, and scale the level pictures to fit.

The butterfly test records the perch, hovers, waits 0.5 and checks the butterfly has moved. It then waits 0.7 more, past the path's second, so the butterfly is home and rested. It hovers again and, after 0.3, checks it has left the perch. The gallery test closes and reopens the window, expects Case #1's title, then presses Next and expects Case #2.